When a node is a pipe-crossing well (管道交叉井), this control saves the section height and width under the keys "断面高" and "断面宽". Those keys do not match the field names "断面高度"/"断面宽度" shown on the form's labels. Other code that looks up the section dimensions by those names therefore misses them. The values should be stored and read back under the full names.

Right now UpdateRainData shows label2, label3 and their text boxes only when cmbNodeType is "管道交叉井". It then does one of two things with tb2 and tb3. When bSetData is true, it fills them from ValuePairs["断面高"] and ValuePairs["断面宽"]. When bSetData is false, it adds their text under those same short keys. The comment above this code already admits that the keys differ from the label texts "断面高度：" and "断面宽度：". That mismatch is the bug. Whatever consumes these pairs, probably the node-type checks that the new DefineNoteCheck tests exercise, expects the full names.

The fix is to use "断面高度" and "断面宽度" in both branches, so saving and reading stay symmetric, and to drop the stale comment. I change only the keys, not the label texts. The indexer in the read branch will throw if the key is absent. So I still need to check whether anything else writes or reads the short keys, because data saved under the old names would no longer load. A test should define a crossing well, reopen its form, and confirm that the height and width come back. It should also confirm that the QC check sees them under the full names.